After printing receipts, the record list does not show the new print count unless the caller that started the print refreshes the list itself. Any print should update the print count in the open list straight away, whoever triggers it, so the list never shows a stale count.

Today PrintReport fills the default template for each id in ReceiptMain.Id, previews or prints, and then runs an update that bumps the print count and sets PrintLastMan and PrintLastTime. It never touches the record list. The list's PrintSelected works around this by calling BindReceiptMain after ReportHelper.PrintReport returns. Any other caller, such as printing straight from the edit form, leaves the list showing the old count. The refresh belongs where the count actually changes, so after the DBHelper.Update I call FrmList.Instance?.BindReceiptMain(). The null-conditional covers the case where no list is open. The early-return paths (no template, or no printer when printing) skip the refresh, which is right because nothing was counted.

PrintSelected's own BindReceiptMain call then becomes redundant, so I drop it and update its comment. I also extend the summary here to say the count appears at once in the list. A test should print and then assert that the list's PrintCount column reads "1" as well as the database column.